In the company scene the background music and the robot's dance music come from two different places: the music plays on the Player object, while the dance swaps a clip on the Main Camera's own source. The music button and epic mode therefore act on one source and the dance on another, so the two can overlap, and the game's music does not loop. The wanted outcome is one looping music source on the Main Camera that the music button, epic mode and the dance all share, with company one-shots kept separate.

Right now the scene setup gives Player a single AudioSource carrying the 180-second "music" clip and stores it as PlayerAudio. That source goes to resources.player and to the music button's OnOff call. The robot setup separately adds a bare AudioSource to Main Camera if none exists, because the dance code plays robot_music from the camera. The game's own code probably expects its music on the camera, so the dance and the mute button work on different sources. On top of that, the Audio helper never sets loop, so the "music" clip stops when it ends. The menu scene works around this by setting loop and calling Play by hand.

My plan is to build the music source on MainCamera in BuildCamera, with the "music" clip and looping on, and keep it in a field named Music. resources.player and the MusicButton's OnOff then point at it. The robot setup no longer needs to add a camera source. Player still needs an AudioSource, probably for the company's one-shots such as buying and hiring, so it keeps a plain one with no clip. I'd rather give Audio a loop parameter than set loop at each call site. The menu music, the weird guy's car music and the engine can then loop through that parameter too. BuildCamera runs before BuildCompany, so Music exists by the time resources reads it.

Tests should go through "show Main Camera" rather than reading clip names off Player. They should check that epic mode music is playing there and that the music button mutes it. The dance should play robot_music on that source, and once the dance ends it should return to "music". The menu test should check that menu_music is playing and muted. The intruder tests should check that the car and engine sound play and then stop.